When a GameObject that has a sprite container component is disabled and then enabled again, its sprites never come back on screen. Disabling takes the container out of the display tree, and nothing puts it back. Re-enabling the object should restore it to the same parent it had before, so that objects can be toggled or pooled without losing their graphics.

Right now FSpriteContainerComponent.OnDisable calls container.RemoveFromContainer(), and there is no OnEnable. After a disable/enable cycle the FContainer is left detached from the Futile display tree. Anything relying on Unity's enable cycle, pooling for example, then ends up with invisible objects. The component already has a parent field, so I could just re-add to parent. But the container may have been moved under some other FContainer after setup, and parent may not reflect where it actually was. So in OnDisable I'll record container.container, the parent it actually had, in a new field. OnEnable then adds the container back there, and only if that field is non-null. This also covers the first OnEnable before any disable, and a container that was never attached.

One edge case is that AddChild appends, so the sibling draw order may change after re-enable. I accept that here. The button component needs the same treatment, and the sprite components get their own restore, probably along with sibling components that move their subscriptions from Start to OnEnable. A test should disable and re-enable the object, then check that container.container is the original parent again, and that a first-time enable does nothing.